The viewport renderer talks to its buffer factory through a method named `stl` and reads the built GPU buffer through a member named `sud`. These names say nothing about what they do, so it is hard to follow how per-item state buffers are built, rebuilt after filtering, and counted toward memory use. Give them descriptive names so the renderer is easier to read and maintain. Behaviour must not change.

The renderer calls `bufferFactory.stl` in two places. One is during initial setup, after `ColorOverlayState.EnsureBuffer` has made sure an overlay buffer exists. The other is when the filter stage runs and the old buffers are disposed and rebuilt from `this.containers`. Both calls pass the overlay buffer's shader view, and the result goes into `this.buffers`. `UpdateMemoryUsage` then reads `this.buffers?.sud` to size the GPU memory. The call sites suggest `stl` builds per-item state buffers, and `sud` is probably the underlying buffer those states live in. So I am renaming them to `BuildItemStates` and `Buffer`. The filter-stage call `ywt` and the renderer's `yyy.yzp` are also unclear names, but I am leaving them for a separate pass to keep this one small.

This is only a rename, so each declaration in the factory and buffer-holder types must change too, along with any other callers in the project. I need to search for those before building. The compiler will catch any missed reference. There is no new logic to test. Existing rendering and memory-estimate tests should still pass, and the memory figure should match what it was before.